When someone comments on a document, the notice sent to the document's creator inserts the commenter's display name as is. Names with characters like <, > or & get read as markup and show up garbled. The notice should show the name literally.

The comment handler builds noticeMessage with string.Format, putting the result of UserContext.GetTrueNameByUserId(comment.UserId) into the first slot and linkText into the second. It then passes that string to noticeService.Send along with requestUrl, statusCode, attachment.Id and the attachment tenant type. The message is probably shown as HTML, since linkText is most likely a ready-made anchor. A user-chosen true name is free text, though, so any angle brackets or ampersands in it become part of the markup.

I'll wrap only the name in System.Web.HttpUtility.HtmlEncode when I format it. Encoding the whole message would break linkText, which has to stay raw so the link still renders. Other notices built the same way may need the same treatment, and that still needs a look. A test should give the user a name such as "A&B <x>" and check that the message holds the encoded form while linkText stays unchanged.